Two geometry methods in the drawing shape code are hard to read and review. In intersects and in the method that computes a bounding rect from a shape rect and WIDTH/HEIGHT, the intermediate values carry opaque names like num, num2, num3 and num4. That makes it easy to mix up which value is the shape's left, right, top or bottom edge, or which is the computed width versus offset. I want meaningful local names so the intent is obvious and future edits are less likely to swap arguments. Behaviour must stay exactly the same.

In intersects, num through num4 are the shape's edges, taken from its centre plus or minus half the width or height. num is the left edge and num2 the right. num3 is centerCoordinateY plus half the height, so it is the top in this y-up convention, and num4 is the bottom. These values feed the overlap test against tl_x, tl_y, br_x and br_y, and then tSConstRect.contains, which takes left, bottom, right, top. Calling them shapeLeft, shapeRight, shapeTop and shapeBottom lets a reader check the contains call order against its signature at a glance. The comparisons (br_x >= left, right >= tl_x, br_y >= bottom, top >= tl_y) stay the same.

In the second method, num and num2 are the target rect's size divided by the ratio of the reference rect's extent to WIDTH and HEIGHT. num3 and num4 are the left and bottom offsets: the rect's corner minus the reference corner scaled by that size over WIDTH or HEIGHT. The result is built from left, bottom, left + width, bottom + height. Names like boundingWidth, boundingHeight, boundingLeft and boundingBottom fit those roles. I'm keeping the expressions as they are, including the order of the multiply and divide, so floating-point results don't change.

This only renames local variables, so no signatures change and no callers need updating. I won't touch the existing comment about a shape lying wholly inside the rect, and I'll leave tSConstRect and result alone to keep the change focused. A small test would still help. It should check that intersects returns true for a shape fully inside the query rect and false for one that is clearly disjoint. It should also check that the bounding computation returns the expected corners for a known rect, both when the fallback 0..WIDTH, 0..HEIGHT reference rect is used and when a real one is.